The named IPC channels that Kies opens for its app-store remoting ("AStoreServer" on the server side and "AStoreClient" on the client side) accept connections from any local process, including ones running under other Windows accounts on the same machine. Only processes belonging to the same user who runs the instance should be able to connect to these channels, both server and client.

Today each channel is built from a property dictionary that sets name, portName and typeFilterLevel "Low", then passed to IpcChannel with binary client and server formatter sink providers. Nothing in that dictionary limits who may open the named pipe, so the pipe is reachable by other local accounts. The client channel also carries a server sink provider, so it listens for callbacks too and needs the same limit as the server. The client channel is built in two places, probably a first attempt and a retry path, and both must get the same setting or the limit depends on which path runs.

The IpcChannel property "authorizedGroup" restricts pipe access to an account or group name, and passing WindowsIdentity.GetCurrent().Name limits it to the running user without adding any configuration or new group. I would set it on all three dictionaries rather than only the server, since the client listens as well. WindowsIdentity needs System.Security.Principal imported; that using still needs a look. A test should show that a process under the same account still connects and calls work in both directions, and that a process under a different account is refused.